Loading a character whose minimum money is above 100 fails today. Setting MinMoney throws, and the fields and lists after it are left empty. The minimum money field should accept values up to the same ceiling as maximum money, so that such characters load completely.

The load routine copies the character's fields into controls one by one inside a try. MinMoney is a NumericUpDown left at the default range of 0–100, while MaxMoney allows 100–100000000. So a character with, say, a minimum of 300 makes the MinMoney.Value assignment throw an out-of-range error. The catch then skips everything after it, including MaxMoney, the rest of the fields and all three list boxes. The real defect is the control's range, not the parse. I'll give MinMoney a Maximum of 100000000 in the designer setup so it matches MaxMoney's ceiling. I'll keep its minimum at 0, because a minimum of nothing is legitimate.

I'm not clamping the value or catching the error for this one field. Either would quietly change or hide real data. Non-numeric text and values above the new ceiling still throw, and the comment above the parse has to state the new bounds. The test should load a character whose minimum is above 100, such as the esc_wolf fixture with 300, and assert that MinMoney holds that value.